When a player switches the language in the config's language select and confirms with Yes, the UI texts change. But the names and texts that come from the ev_data tables (items, skills, characters, enemies, chapter goals, tips) stay in the old language until a restart. They should switch right away, and the player's progress, such as gold and items held, must stay exactly as it was.

Today the Yes branch of the language check saves the game data, calls ChangeLanguage on LocaleManager, and closes the select with SetLanguageSelect(false). ChangeLanguage probably refreshes only the localized UI strings. The string tables such as item names and chapter text were loaded once through the ev_data list, probably by InitScene's LoadDataList, so they keep the language they had when loaded. A new language is only picked up on a restart. The fix is to read those tables again right after ChangeLanguage, in the same way InitScene does: for each of the skill, skill flag, skill talk, chara, item, enemy, small chapter and tips lists, call SetEventer(RH.DATA_LIST, name) and then IsPlayAllEvent(). This needs the ResourceHedaer using. I keep it to the tables that carry display strings rather than rerunning the whole init, so progress state is not touched. I still need to confirm that reloading these lists writes only name and text fields and does not reset the item counts held in dataItem or the user's gold.

The test should first set gold and a potion count. After choosing EN and Yes, it should check that the potion name reads "Potion" and that gold and the potion count are unchanged. Back on the field, it should check that the chapter scroll text is in English.